The project transfer code is hard to read and in places misleads. The check that a project fits the target kind uses a variable whose name says the opposite of what it holds, and a comment has to warn about it. The comment on the 10-second transfer-state timeouts calls them "tighter" than the 3-second upload values. There are misspelled names, a file-name variable that holds an extension, and awkward local and parameter names. Please tidy the naming, comments and small code shapes so the code says what it does. Transfer, upload, reboot and progress behaviour must not change.

The worst spot is the target-kind check. The boolean is true when a CE project meets a non-PC target or a non-CE project meets a PC target, which means the project fits. Yet it is named isProjectNotForASpecificTarget, and a comment has to say "despite the variable name". I'll rename it projectFitsTargetKind and drop both the apology and the "Project is for a specific target" comment. The condition and the NonInteractive branch stay as they are. The comment before SetTargetInTransferState is also wrong: 10000 ms is longer than the upload path's 3000 ms, not tighter. I'll reword it to say plainly that the Unicode check and the close ack get 10 seconds where an upload uses 3, and keep the note about m_CloseProjectTimeout.

The rest is naming. Locals in the confirm-list loader and the confirmation dialog code are PascalCase or carry suffixes like _Dialog and _Project, so I'll use confirmInfos, confirmInfo, confirmElement and projectHardwareIds. I'll fix the misspellings shouldBeTransferedFileList, direcoryName and the keyboardLayourInfo parameter of AddFontLinkData. In RemoveNoConfirmFiles I'll change PCFiles to pcFiles, and in GetInterfaceName iPProperties to ipProperties. In GetProjectExecutableNameAndPath, fileNameWithoutExtension actually holds "name.exe", so I'll call it executableFileName and drop the "Only remake dotNET projects" remark, which I can't tie to anything in the code. showMessage holds the user's answer, so I'll name it answer.

Some small shapes get simpler too. GetProjectFile assigns empty strings twice before returning; early returns say the same thing. HookCommunicationTaskEvents takes its task by ref but only attaches handlers, so ref can go along with the ref at the call site. GetInterfaceName takes an object and casts it with "as" deep inside. I'd rather type the parameter as ICommunicationTask. Callers probably pass an event sender today, so I need to check each one and cast where it is passed. The explicit interface SetTargetIPSettings can forward its cast directly. I'll remove the redundant parentheses in the abort check. The progress expression casts both operands to double, but one cast is enough because int divided by double is already double.

The reboot argument block needs care. It checks for null or empty, then wraps bool.TryParse in try/catch. TryParse does not throw and reports false for null or empty input, so calling it directly with an uninitialised out variable gives the same flag in every case. I'll keep the comment that anything other than "true" or "false" means the project is not started after the reboot.

Renaming the AddFontLinkData parameter could matter to overrides or named-argument calls, so I need a look at derived classes. C# does allow overrides with different parameter names, so it is probably harmless. Companion classes in the same area have the same kind of clutter: a duplicated namespace prefix on ServiceContainer, an empty-count guard around a foreach, an extra brace block, an unneeded TextBox cast and retFileNames-style names. I'll tidy those in the same way so the area reads consistently, and again keep behaviour the same.

Since nothing should change, tests should pin down existing behaviour rather than add new cases. For the reboot command, null, empty, "true", "True", "false" and garbage arguments should give the same start-after-reboot flag. GetProjectFile should return empty for FileBackup and for a session state with Abort or Failed set, and the executable path otherwise. The target-kind check should accept exactly the two matching PC/CE pairs. The wait progress should still produce the same integer percentages at zero, partway and at the end.